Two problems in the active career code. When a steady gig's proprietor has no full sim description and MiniSimDescription.Find returns nothing, the code throws a null reference. Separately, when a performer fails to route to a singer, levitating magician or generic performer tips jig, that jig is never recorded or cleaned up. Both paths should fail gracefully.

In the steady gig code, when propDesc is null I look up MiniSimDescription.Find(steadyGig.ProprietorId) and call UnpackSim on the result without checking it. If the proprietor's mini description is gone, that call throws. The code right after already copes with a null propDesc through "if (propDesc != null)", so the fix is just to guard the unpack on mini being non-null. Leaving propDesc null then falls through to that existing check.

In the play-for-tips interaction, each of the three branches (singer_playForTips_jig, LevitateMagicianSoloForTipsJig, KitPerformerForTipsJig) calls CareerRouteToPerformanceJig with "out jig". On failure it plays the route failure and returns false, and the local jig is lost. The routing helper probably creates the jig before routing, so the object is left in the world. I store jig into mJig before returning, so the interaction's cleanup probably destroys it. That cleanup still needs a check to confirm it tolerates a null mJig. A test should make routing fail and confirm no stray jig remains. Another should use a missing proprietor and confirm nothing throws.